When a Bilibili endpoint answers with something other than JSON, such as an HTML error page, the cookie check, token refresh, token info, login and public-key fetch all throw instead of going down their existing failure paths. Each of these already sends an error message (for example "CheckCookie异常" or "GetPublicKey异常") and recovers when the response is empty. A non-JSON body should be handled the same way, so the plugin reports the problem and carries on as it does for an empty answer rather than failing on a JSON parse error.

Each of the five network calls here (the getUserInfo cookie check, refreshToken, oauth2/info, the v2 login, and getKey) passes result.Html straight to JsonConvert.DeserializeObject<JObject> and then tests the result for null. That null check covers an empty body, because Json.NET returns null for empty input. It does not cover a body that is not JSON. A gateway error page or a throttling page makes DeserializeObject throw a JsonReaderException, which derives from JsonException. That exception skips the SendMSG and recovery branch, and it probably escapes into whatever timer or thread started the call.

The cleanest fix is one small private helper that wraps the deserialize and turns JsonException into null. Every call site then reuses its existing null branch with no other change. I prefer this to wrapping each method body in its own try/catch, which would repeat the same handling five times and risk catching unrelated errors further down. Catching only JsonException matters. A wider catch would also hide bugs such as an ArgumentNullException when the body is null, and that should stay visible. Json.NET raises JsonReaderException for malformed input and may raise JsonSerializationException for valid JSON that is not an object; both derive from JsonException. So a JSON array body would probably also count as no answer, which fits the intent.

One edge case is a null result.Html. If HttpHelper can return that, Json.NET's argument check throws ArgumentNullException, which is not a JsonException, so it still needs a look. Other code that parses responses with DeserializeObject elsewhere in the project may need the same treatment. A test should feed the helper an HTML page, an empty string and a valid object. It should confirm null, null and a JObject, and that CheckCookie with an HTML body reaches the "CheckCookie异常" path instead of throwing.